The chart report breaks when a row has a profile value but an empty average. Those rows should still draw and should not stop the whole chart from rendering. Today a single missing average is enough to make the report unusable.

Inside the row loop, the chart adds a point from "orden" and "perfil". It then calls float.Parse on "promedio" with no check. When a row has a profile but no average, that field's string is empty, float.Parse throws, and the report fails. The yield is the average divided by the profile, as a percentage, and it is labelled above the column. The existing comment says a zero profile gives infinity or NaN.

I'll check for an empty string and treat it as an average of zero. That way the point stays and its yield works out to zero; as I understand it, the label stays empty. I'm not switching to float.TryParse. It would also hide malformed values, while the need here is only the missing-average case. Parsing still uses the current culture, so the decimal separator rule is unchanged. A test should feed a row with a valid perfil and an empty promedio, confirm that no exception is thrown, and confirm that the value is 0.